The library manager's loading of system families has no test. When a library entry marks a wall type or a drafting view as a system family and points at a project template, loading it should copy only that element into the current project, and only once even if it is loaded again. Wall types should still be offered for placement on every load, while drafting views are never placed. Without a test, a regression here would go unnoticed.

Only a test is being written here; the rest of the project stays as it is. The existing tests around `_manager.Load` check regular family files, such as the case where the file is missing and the "Family file doesn't exist anymore." message appears. Entries with `SystemFamily = true` have no test, and those come from a template rather than a family file. The promised behaviour is: copy the named element from the template, skip the copy if it is already in the project, offer wall types for placement, and do not place drafting views. I still have to check that the manager really works this way before the assertions can stand.

The test writes a small template with a WallType, a FloorType and a ViewDrafting. It loads the wall twice and the drafting view once. Then it checks that the project holds exactly one "Generic 200" wall type and one "Detail A" drafting view. It also checks that no FloorType was copied, so the copy is selective and not a bulk import. The placement requests should list "Generic 200" twice and hold nothing for the view. That pins down two things at once: the second load must not copy again, but it must still offer the type for placement. The category IDs -2000011 and -2000279 should probably match walls and drafting views in the fake API; I'll confirm that.